The IDL parser rule methods in the org.apache.cxf.tools.corba.processors.idl namespace are full of explicit (AST) casts when they store the finished tree for a rule from currentAST.root. The value, type-spec and inheritance rules all do this. The casts add noise, trigger redundant-cast warnings in the build and IDE, and make the rule bodies harder to read. Please clean these assignments up so they read plainly and the warnings go away. The parser must behave exactly as before: the same trees built, the same results returned, and the same error recovery.

Each rule method in this parser follows the same pattern. It calls its subrules, attaches each returnAST to currentAST through astFactory.addASTChild, matches any closing tokens, and then stores currentAST.root into a rule-specific local such as context_expr_AST, value_header_AST, type_spec_AST or constr_type_spec_AST. That store is always written with an explicit (AST) cast. The local being assigned is probably declared as AST, and currentAST.root is probably typed as AST already. If so, the cast converts nothing and only produces a redundant-cast diagnostic at every site.

The need is readability and a quieter build. It does not fix a behaviour problem. Before removing anything I want to confirm that root on the ASTPair-like helper really is declared as AST and not as object or some base interface. If it were object, dropping the cast would fail to compile rather than change behaviour, so the compiler itself is the guard here. Any site that would break stands out right away.

The scope covers every place in these rules where the pattern appears. That is context_expr, value_header, value_element, value_abs_full_dcl, state_member, init_dcl, value_inheritance_spec, value_value_inheritance_spec and value_interface_inheritance_spec. It also covers each case branch of type_spec, simple_type_spec and constr_type_spec, where the same assignment is repeated before every break. I am leaving the switch structure, the NoViableAltException defaults and the RecognitionException catch blocks exactly as they are. Only the right-hand side of these assignments changes.

Other approaches are possible. I could add a pragma or an editor setting to silence the redundant-cast warning, or introduce a small helper that returns the root. A pragma hides the noise without fixing it. A helper adds a new name for something that is already a typed field access. Dropping the cast is the smallest edit and keeps each rule's shape identical to its neighbours. Other rules elsewhere in this file may carry the same cast. Those probably deserve the same treatment for consistency, so I want to sweep the rest of the file for the identical pattern rather than leave it half done.

On edge cases, removing a cast that changes nothing cannot alter the runtime type of the stored value. It also cannot alter the null behaviour when a rule builds no children and root stays null, or the exception flow inside the try blocks. The catch handlers run exactly as before when a match or subrule throws partway through. The one real risk is if the field were typed differently in some build configuration. Compiling the project settles that question.

No new tests are strictly required because nothing observable should change. The existing IDL-to-WSDL and IDL-processing tests are the right check. They should pass unchanged and keep producing identical trees for inputs that exercise value types, struct, union and enum constructed types, scoped names, and value and interface inheritance clauses. If coverage is thin there, a test that parses a valuetype with supports and truncatable inheritance and asserts the resulting tree shape would pin down that these rules still return the same roots.